Overlap detection between curves and curve loops gives wrong answers whenever a curve is fully covered or is an arc. If two loops are identical or reversed, the edges are flagged as full, but nothing comes back as the covered piece. Two arcs on the same circle are almost never seen as overlapping. An arc that nothing covers does not come back as uncovered, and rebuilt arc pieces get the wrong angles unless the arc is centred at the origin. The shared pieces should also lie on this loop's own edges and follow its direction. Overlap queries should give consistent covered and uncovered pieces for lines and arcs alike.

When the main curve is a line and the other curve matches it end to end, in either direction when reverse overlap matters, the code sets IsFull and collapses MaxParameter onto MinParameter. It then returns without adding anything to ParameterRegionList. Any caller that lists overlap pieces from that list gets nothing for a fully covered edge. I want a full cover to add a region spanning the main curve's two end parameters, tagged with the other curve, so that a full cover and a partial cover are read the same way.

The arc branch has a worse test. It rejects the other arc unless both of its end directions from center0 are parallel to this arc's start direction within 1e-3. That holds almost only when the other arc collapses onto that one direction, so real overlapping arcs are turned away. What matters is whether the two arcs share a circle. I will compare the normals by cross-product length and the radii by absolute difference, both against 1e-3. The full-cover test compares cosines with a strict greater-than, so an identical arc, whose cosines equal cosA0 at the ends, never counts as full. It becomes greater-or-equal and records a whole-curve region as well.

Building the uncovered pieces is guarded by IsFull, so a curve that nothing touches gives back no uncovered curve at all. That is the reverse of what callers need. I will drop the guard and return one curve per recorded region. Inside, the arc piece takes its start and end angles from Atan2 of raw world X and Y. That is measured from the origin, not from the arc centre, and it ignores the arc's own axes. I will measure both angles about arc0.Center by projecting onto arc0.XDirection and arc0.YDirection, the same axes that Arc.Create is given.

The method that turns ParameterRegionList into overlap curves has two paths. With no OverLapCurve, it clones the main curve and bounds it, clamping both bounds to its own end parameter. With one, it projects the bounds onto the other curve. It then either returns a clone of the whole other curve or clips the main curve clamped to the other curve's end parameter, which is the wrong curve's range. The region already holds parameters on this curve, so the first path is always right. I will keep only that path, so every piece lies on this loop's edge and runs in its direction, never in the other curve's. One thing to check is that each caller now gets pieces in this orientation. Whatever the overlap methods feed, such as the offset corner joining changed alongside this, probably relies on that.

For edge cases, a reversed identical loop should leave nothing uncovered. The new normal test treats flipped normals as parallel, because the cross product of antiparallel normals is zero too, which I want for reversed arcs. The circle test does not compare centres, so arcs with equal radius and parallel normals on different circles still need care from the angle checks that come after it. That is worth a look.

Tests should pin down several cases. Comparing a square with itself should give IsFull, no uncovered curves and four covered curves. The reversed square should give no uncovered curves. A larger square touched by two neighbouring loops should give the shared pieces on its own edges and in its own order, from both overlap-listing methods. For arcs, an arc tested against itself should be full, a quarter-disc loop should match itself, and a lone quarter arc away from the origin should come back whole as uncovered, with length π/2.